When a downloaded update finishes but the temp file cannot be moved over the target, the download still reports success. The caller keeps ETag and Last-Modified for data it never stored, so later conditional requests answer 304 and the stale file is never refreshed. The failure should show up as an error.

Right now, when the result is Downloaded, MoveTmpFile deletes FilePath and then moves TmpFilePath into its place. Any exception is logged and swallowed. The caller can't tell that anything failed, so it keeps the Downloaded result along with the validators taken from the response. If the target is locked, the move fails, and the next call sends If-None-Match with the new ETag. The server then answers 304 for a version that never reached disk. The target may even be gone already, if Delete succeeded and Move then threw.

I'll have MoveTmpFile return a bool rather than rethrow, so its logging stays in one place. On false, I'll clear ETag and LastModified and replace the result with an IOError saying the target can't be replaced. The base class's stream-copy path needs the same treatment: clear the validators when the body breaks off midway. A test should check that after a truncated body the next request carries no If-None-Match and the old file is unchanged. A replace failure is harder to force, so that case may need a file held open.